Newborn monsters that share a randomly picked name are all given the same Roman numeral suffix instead of counting up. Each monster born with an already-used name should get the next numeral, so same-named monsters stay distinguishable in the player's history.

When a monster hatches, its name is built as the random base name plus a space plus a Roman numeral. The numeral comes from counting entries in GameManager.Status.MonstersExisted whose Name equals the bare base name. But every stored name already carries the " numeral" suffix, so an exact match against the bare name never succeeds. The count stays the same for every birth, and every monster with that base name gets the same suffix.

I'll count existing monsters whose Name starts with the base name followed by a space. The trailing space keeps a base like "Bob" from matching "Bobby …". One remaining risk: if GameManager.RandomName can return a multi-word name whose first word is itself a base name, those would still be counted together. That needs a look at the name list. I also want to check what ToRoman gives for zero, since the first monster with a name gets a count of zero. A test should hatch several monsters with the same forced base name and assert that the suffixes increase, and that a different base name sharing a prefix does not move the count.